Several getters in the oscilloscope library compute a value into a local variable only to return it on the next line. This adds noise around the millisecond-to-sample-count conversions. The wanted outcome is to return these expressions directly, with identical results, so the code reads more simply.

In this file, GetRecordingGap converts RecordingGap from milliseconds to samples. It divides by 1000.0, multiplies by FenreRelControllerIdentityContainer.Instance.CurrentLoopSampleRate, adds 0.5 and casts to int, then stores the result in a local named gap before returning it. The property getter that parses the text value does the same conversion on number, again through a gap temporary. Neither temporary is used again, so each one is pure ceremony. I want to return the cast expressions directly and leave the arithmetic untouched, including the 1000.0 divisor and the +0.5 rounding. The early return of -1 on a parse failure also stays exactly where it is.

The same pattern appears in sibling files, so I'm applying the same cleanup there for consistency. That covers the other GetRecordingGap, its controllerValue getter, the MnemonicToData lookup, the file-extension stripper and GetCanDescription. In the other GetRecordingGap, the divisor is the integer 1000 rather than 1000.0, and I'm deliberately not touching that here, because the aim is a behavior-preserving refactor. No test changes are expected. Any existing test should just confirm that the gap values for a given rate and millisecond input are unchanged, and that -1 is still returned for unparsable text.